Opening or closing a panel always requires naming its UI layer, even though most panels sit on the bottom layer, so routine calls are noisy and easy to get wrong. Calls should be able to leave the layer out and get the bottom layer, while panels on other layers still close correctly.

Right now `TryGetPanel<T>` and `PopPanel` both demand a `UILayer`. `PopPanel` lowercases the path and looks up the per-layer dictionary in `uiDic` under that layer, so the layer is what decides which panel gets closed. `SellPanel` calls `PopPanel("SellPanel")` with no layer in both its confirm handler and its cancel listener, which does not compile against the current signature. I'll make `UILayer.Bot` the default for `layer` on both methods. A default value keeps a single implementation, where a second overload of each method would only forward the argument. Since `Bot` is an enum constant, it is allowed as a default.

The catch is that a default can quietly target the wrong layer. If `SellPanel` is really shown on `Mid`, as it probably is, a bare `PopPanel("SellPanel")` would search the `Bot` dictionary, find nothing and leave the panel open. So I'll pass `UILayer.Mid` explicitly in both `SellPanel` handlers. Other call sites that rely on the default still need checking against the layer their panel was opened on. A test should confirm three things: a panel opened on `Mid` is removed by `PopPanel` with `Mid`, a call with no layer acts on `Bot`, and `TryGetPanel` with the default returns the panel cached under `Bot`.